Recording a fee payment can link the wrong records. The fee and its payment detail lines are tied to whichever payment currently has the highest id. Any other payment saved in between, from another tab, user or database trigger, gets the credit instead. If the fee lookup fails after the payment is saved, an orphan payment is left with no fee. Every error is also silently swallowed, so the cashier believes the payment went through. Payments should always attach to the payment just made, a failure should leave nothing behind, and errors should reach the caller.

Today `registroPagoCuota` creates a `PagoCuota`, submits it so it gets an id, and then looks up the `CuotaAlumno` with `Single()`. It then sets `cuota.idPagoCuota = ultimoPago()` and submits a second time. `registroDetallePagoCuota` also calls `ultimoPago()` for each discipline or group detail line. Both methods catch `Exception` and only call `e.Message.ToString()`, so nothing reaches the caller.

There are two problems. The first is the "highest id" assumption. Any payment row inserted between our insert and the lookup, by another session or a trigger, is picked up instead of ours. That misattributes the fee and every detail line. The second is the two separate saves. If `Single()` throws because the fee doesn't exist, the payment is already committed and becomes an orphan. The swallowed exception hides both problems.

I could make `ultimoPago()` smarter or wrap both saves in a transaction, but LINQ to SQL already offers a cleaner route. I'll insert the payment with `InsertOnSubmit` and assign the entity itself through `cuota.PagoCuota = pagocuota`. Then one `SubmitChanges` writes both rows, and the fee gets exactly this payment's generated id. A failure anywhere before or during that save leaves no payment row. For the detail lines I need the same payment again, so I'll keep a reference to it on the service after a successful save and read its `idPagoCuota` from there. This ties the details to the service instance, so the controller must use one `CuotaService` for both calls; that still needs a look. If the detail method runs without a prior successful registration, the reference is null and it throws. That error now surfaces instead of silently writing a wrong link. I'll update both doc comments to say this. The catch blocks become bare `throw;` so the original stack trace survives.

The same swallowing pattern appears in the course, neighbourhood and mail services. Those need the same rethrow and doc updates. Course creation has the same highest-key habit, `GetUltimoCurso()`, where `curso.codCurso` already holds the key. Controllers that call these services may now see exceptions they never saw before. How they react still needs checking.

Tests should cover three cases. First, registering a fee number that doesn't exist throws and leaves the `PagoCuota` table empty. Second, a trigger inserts an extra payment right after ours, and the other fee's page is opened meanwhile. The paid fee and its discipline and group details must still point at payment 1. Third, a detail insert the database rejects, for example via a trigger that aborts on `DetallePagoCuotaGrupo`, makes the controller's payment action throw rather than redirect as if it succeeded.